When a subscription's result shrinks by exactly one row, the last row of the old result stays on the sheet. The stale row is left behind for fundamental, trade, spot and OHLC subscriptions alike, so users see a leftover line that looks like live data. The same happens when a one-row result becomes empty. The old range should be cleared whenever the new result has fewer rows than the range it replaces. Results of the same size or larger should still overwrite in place without a clear.

Each of the four subscription blocks computes fullrows as BottomRightCell.Row minus UpperLeftCell.Row of FullValueRange. That is the row span, one less than the row count: rows 5 to 9 give 4. The code then clears the range only when data.GetLength(0) is less than fullrows. With a five-row range, a four-row result gives 4 < 4, which is false. The range is not cleared and the fifth row survives. In effect the check only fires when at least two rows disappear. The comment above the first block already says the range is cleared when fewer rows arrive, and the code does not match it.

I could add one to fullrows so it becomes a true row count and keep the strict less-than. I prefer to leave fullrows meaning the span, which the comment describes, and change the comparison to less-than-or-equal. A span of 4 then means "4 rows or less are fewer rows". The comment needs that clause so the next reader does not flip the comparison back. The same comparison has to change in all four blocks (funda, trade, spot, ohlc), because they are copies of one another.

The edge cases follow from the bounds. A single-row previous range has a span of 0. Before, an empty result compared 0 < 0 and left the stale row; now 0 <= 0 clears it. A result exactly equal to the old row count is span plus one, so it still skips the clear and overwrites in place, as does anything larger. A test should pin all three for at least one subscription type, ideally all four:
- A range of rows 5 to 9 with a four-row result calls ClearRange.
- The same range with a five-row result does not call it.
- A one-row range with an empty result calls it.